The contact special-profile cache is not consistently synchronized. Reads go through the cache's lock, but storing a profile, removing one by key, and clearing entries when a matching item changes all touch the shared cached dictionary with no lock. When requests run concurrently, these unlocked writes can race with reads and with each other, which risks corrupted dictionary state, exceptions during enumeration, or stale profiles. Every access to the cached profiles should be serialized the same way reads already are, so the cache stays consistent under concurrent use.

GetIm already takes m_sync before it reads from the dictionary returned by GetCachedData. SetIm, Remove and the invalidation branch all use that same dictionary without taking the lock. SetIm's doc comment even says it writes without m_sync, unlike GetIm. The invalidation path is the worst of the three. It enumerates the cached entries, runs a LINQ Any over each value list to find profiles containing the changed df.ItemId, and then removes the collected keys. If SetIm or Remove changes the dictionary on another thread during that loop, it can throw, or it can miss entries that should be dropped. Unsynchronized writes to a plain dictionary can also corrupt its internal state.

The fix is to wrap each of these three bodies in lock (m_sync), reusing the lock GetIm already depends on. A second lock, or a concurrent dictionary, would still leave them out of step with GetIm. In the invalidation method, only the collect-and-remove block goes under the lock. The AllowedDataTypes and key checks stay outside it, and so does the return true, so nothing about when the method returns true changes. Remove can return from inside the lock. I should check that GetCachedData does not itself take a different lock that could be ordered against m_sync, and whether Get or other callers already hold m_sync when they call SetIm. The C# lock is re-entrant, so nesting is fine, but it is worth knowing. SetIm's comment gets rewritten to say it writes under m_sync, like GetIm.

A test should run many SetIm, Remove, Get and invalidation calls in parallel and assert that nothing throws. After an invalidation for an item id, no cached profile should still contain that id.